The CarPhy code has misspelled or unclear identifiers. The shared protected field mDelTaTranslate has odd casing. Nearby names are also confusing: mCurmSpringBalanceDistance, a sample index called size, and a ray origin called msg. They should read clearly, with no change to behaviour.

In this file, the camera-style follow step sets mDelTaTranslate to the current sample position minus mPositionToSet. It then builds targetPosition from mPositionToSet, that delta, and the rotated mDefaultOffset. The field is a protected Vector3 declared on the base car class. Subclasses read and write it, so renaming it to mDeltaTranslate has to happen together: at the declaration, here, and in the other subclass that computes targetLerp. Missing any one reference breaks compilation. That is actually useful, because the compiler will list every remaining use.

I'm doing a straight rename rather than adding a properly named property that wraps the old field. A wrapper would leave the misspelling in place. While I'm in there, I'll also rename mCurmSpringBalanceDistance to mCurSpringBalanceDistance, size to sampleIndex, and msg to rayStart. The public BalanceDistance getter keeps its name, so outside callers don't change.

Nothing about the arithmetic changes. The existing behaviour of the position easing and the index wrapping should still pass unchanged. Subclasses elsewhere still need a look for any other references.